The SMTP settings page of the configuration wizard has several problems with the port field and the test-send action. Modifier keys are not let through the port box's key filter, and shifted number keys can still put symbols into it. Editing the port does not re-run the page's validation. A malformed port, sender address or admin address makes the test send throw instead of showing an error. The mail objects are never released. I want the port box to accept only digits and to revalidate on every edit, and the test send to report bad input in its usual error dialog.

Today txtSmtpPort only has a KeyDown handler. Outside the numpad range 96–105 it suppresses every key except a short allow-list. That list compares e.KeyCode against Keys.Alt, Keys.Control and Keys.Shift. Those are modifier flags, not key codes. When the user presses Shift, Ctrl or Alt on its own, KeyCode is ShiftKey, ControlKey or Menu, so none of the comparisons ever match and the modifier keydown gets suppressed. The fix there is to compare against Keys.Menu, Keys.ControlKey and Keys.ShiftKey.

The bigger gap is that a key-code filter can't tell "1" from "!" on the same physical key. Shift+1 reports the digit key code, so it passes the filter and a symbol lands in the box. Some layouts produce digits only with Shift, so I can't just block Shift either. The right place to judge is KeyPress, where the actual character is known. I'll reject anything that isn't a control character and isn't in '0'–'9'. Control characters such as backspace still pass. I'll keep KeyDown for the navigation keys and let KeyPress be the final word on what gets typed. Both handlers need wiring in InitializeComponent next to the existing KeyDown hookup.

The other text boxes on this page call ValidationCheck from their TextChanged handlers, but the port box has none. That means clearing or filling the port probably doesn't update whatever state ValidationCheck drives. I'll add a TextChanged handler that just calls ValidationCheck, matching the others.

In the test-send method, int.Parse(port) and both kinds of MailAddress construction run before the try block, and only SmtpException is caught. An empty port, or a malformed from address or admin address, therefore throws FormatException straight out of a button click. The comments already say as much. I could pre-validate each value with TryParse and separate checks. But the simplest consistent behaviour is to move all the setup inside the try and add a FormatException catch. That catch logs the exception and shows the same "Please check your SMTP configuration" dialog. The user gets one kind of feedback whether the failure is in parsing or in sending. I'll keep the MessageBox text and the Information log level identical to the SmtpException branch.

SmtpClient and MailMessage are both IDisposable and never disposed. Because their use now spans a try with two catches, a finally block that disposes both is cleaner than a using statement wrapped around the try. Both are still constructed before the try, so they are never null in the finally. The comment about spaces after commas not being trimmed still applies, and I'm leaving that parsing as it is.

A test should show that Shift+digit and letters put nothing in the port box, while plain digits, numpad digits, backspace and arrow keys still work. Pressing Shift or Ctrl alone should not be swallowed. Editing the port should trigger ValidationCheck. Clicking test with an empty port, or with a malformed from or admin address, should show the error dialog and log the exception rather than crash. A valid configuration should still show the success message.